Presenters turn on search for the details category with a mix of ad-hoc SearchMode values: Full, ByCode, Fluent, Immediate, SearchCategory, Filters, SearchBar, Hidden, Manual. Screens are inconsistent and hard to reason about. The operations screen should show both the simple search and the advanced search on its details category, and nothing elsewhere. This should use the shared vocabulary the other screens are moving to.

Today the operations presenter's OnRefreshNavigationActions asks the view for SearchMode.Full when isDetailsCategory is true and SearchMode.None otherwise, passing null as the second argument. SearchMode is being reduced to combinable flags. Screens that want a plain search bar use Simple, and screens that also offer filtering combine Simple with Advanced. The Full value doesn't fit that model. I'm mapping it to Simple | Advanced because "full" plainly meant everything the view can offer. Simple alone would quietly drop the advanced search.

The None branch and the null argument stay as they are. I assume SearchMode carries a flags attribute with Simple and Advanced as distinct bits. The view implementations probably still need a look, so they test for each flag and don't compare for equality against one value. A test should pin down two things: switching to the details category enables both simple and advanced search, and any other category disables search entirely.